When an AS_ApplyUpdates call times out waiting for the reply, the client reconnects and sends the same deltas again. The server may already have applied the first write, so the retry can apply the updates twice. A timed-out write should raise the usual inactivity COMException and not be repeated. Connection failures may still retry.

Today AS_ApplyUpdates catches TimeoutException separately. It calls InicializaServer and reissues com.AS_ApplyUpdates with the same Delta. A timeout only means the reply never arrived, not that the write failed, so resending is unsafe. I'll make the TimeoutException handler throw a COMException built from the exception's type name plus Message, the inactivity text. Keeping it a separate catch, rather than folding it into the CommunicationException retry, is the point. EjecutarSQL gets the same treatment. Two related flaws also need fixing. InicializaServer only checks for a login result of 1, so a 0 from a failed login lets the retry go ahead on a bad session; it should raise on <= 1. Set_Appserver drops the old channel without closing it, so it should Abort it first.

The test pins the new behaviour. It reaches the private com field by reflection, casts it to IContextChannel and sets OperationTimeout to one second. Then an AS_ApplyUpdates to a slow "lento" delta must throw a COMException whose message ends with Inactividad. l_owner moves up so this call can use it. The test should ideally also confirm the server saw the write only once. That probably needs a look at the test server.